The licence manager and licence provider clients expose subscriptions for licence changes, received state and state changes, but nothing ever assigns them. They are always null, so any caller that tries to attach a handler, for example to the manager's received state, fails with a null reference. These subscriptions should exist and deliver the matching events as soon as a client is created.

Today LicenseManagerClient has a constructor that only passes the context, signature, name and logger to RemoteEndpoint, with an empty body. Its get-only LicenseModified property is never set, and the comment above it admits that it just holds whatever it gets during construction, which is null. Probably StateReceived and StateChanged are declared the same way. LicenseProviderClient has the same gap for its StateReceived and StateChanged. So a caller who asks the factory for a manager and calls StateReceived.AddHandler crashes.

I will create each subscription once, in the constructor. States.CreateTypedSubscription gives the typed state. Events.CreateTypedSubscription with a DeliveryInvocationFilter.ByName on the API's event name keeps LicenseModified and StateChanged apart. I don't want expression-bodied getters: those would build a new subscription on every access, so handlers would end up on separate objects. I still need to check that the base constructor has set up Events and States before this body runs. I also need to fix the stale doc comment. A test should stand up a licence server on local endpoints that emits a state, then attach a StateReceived handler through the manager client and check that it fires with that state. It should also add both clients, as a caller would, and run their commands end to end.